In the code that picks a rank for a newly spawned enemy, the local value holding the rolled rank is called `random`. Once it is clamped, nudged off the player's rank, stored as the enemy's rank and used for the rank difference, that name no longer says what it holds. Readers have to work out its meaning. It should have a clear name, and behaviour must not change.

Today the method rolls a value with `GameManager.randomNumberGenerator.Next(GameManager.PlayerRank - 3, GameManager.PlayerRank + 2)`. It clamps that value into 1 to 30. At player rank 30 it steps down on a tie, and at player rank 1 it steps up on a tie. It then writes the value to `EnemyBase.enemyRank` and uses it to compute `GameManager.RankDifference`. After the first line the value is a rank, not a random draw, so `random` misleads readers. It also reads like a reference to the generator itself. I'm renaming the local to `rank` everywhere it appears in this block. It is only a local, so nothing outside the method depends on its name, and no other file needs to change.

I'm keeping the logic, the order of operations and the existing comments exactly as they are. That includes the note that `RankDifference` has to be set before `SetCoins` runs. Any questions about the distribution near the edges are a separate matter, and mixing a behaviour change into a rename would make both harder to review. A test should pin down that nothing has shifted. With the generator seeded and a fixed `PlayerRank`, checked at 1, at 30 and at a middle value, the assigned `enemyRank` and the resulting `RankDifference` should match what the code produces now.